Moving the mouse over the waveform picture creates a new hand cursor from the embedded resource each time. It also allocates a fresh white brush on every time-label draw. These objects are never disposed. The pointer should keep one hand cursor per state and stop leaking objects during normal mouse movement and redraws.

In this file the time label is drawn with a new SolidBrush built from KnownColor.White, and nothing disposes it. The mouse-move path builds a new Cursor from a MemoryStream over Properties.Resources.HandOpen whenever the pointer is not on a curve point, and that code runs on every such move. Each of these holds a GDI handle, so the handle count grows steadily as the user moves around the chart. The class now declares readonly HandOpenCursor and HandCloseCursor fields that are built once. The other chart file switches its hold and drag handlers to those fields, so this file should use them as well. For the brush, the stock Brushes.White is enough, and it must not be disposed.

I will not wrap each new cursor in a using block. The control keeps referring to the cursor after it is assigned, so disposing it there would be wrong. Reusing one instance is the cleaner fix. A test should move the mouse across picWave while Hold is on and collect each distinct Cursor it sees. It should find at most two, the open and closed hands, whatever the number of moves.